The CQM measure definitions in normeto.libs.CQM still call the list helper in normeto.opti.utilities by its old name, NORMETOList, for every child append and every sorted insert into dataConditionList. That helper is being renamed, and some of these files also import namespaces they probably no longer need. Until they are brought in line the library will not build. Every measure file should use the helper's current name and drop stale imports. The condition trees each measure builds must stay exactly as they are: same children, same order, same operators and same code sets.

This file builds a CQM measure's condition tree by hand. The service-procedure helper appends five DataCondition children, each tied to a value set OID, to the parent's subColl.list. The denominator-exclusion portion puts its root into dataConditionList through InsertIntoSortedList with DataCondition.CompareCqmPortionType(). Under that root it hangs the hospice, pregnancy/renal, ESRD procedure and ESRD encounter subtrees, and each of those is filled the same way. Every append goes through NORMETOList.Add with the list passed by ref. As the existing comment says, that means Add may replace the list reference held by subColl.

The need is mechanical. The helper class in normeto.opti.utilities is being renamed to ValneVo, so every NORMETOList call site has to follow or the project will not compile. The file also imports normeto.util and Files1.Properties. Nothing in the parts I am editing uses them, so they are probably left over from when CSV resources were read in this file. I will confirm they are unused and then remove them, rather than assume it. The using static normeto.libs.CQM.ValueSet import stays.

I could add a shim instead. Either a using alias mapping NORMETOList onto the new class in each file, or a thin forwarding NORMETOList class, would keep these call sites untouched. I don't want that. It leaves two names for one helper across the measure library, and the next person reading a measure has to work out which one is canonical. The rename is a plain token swap with identical signatures: Add(ref list, item) and InsertIntoSortedList(ref list, item, comparer). Updating each call directly is cheap and leaves one name.

Since this must not change behaviour, I need to be careful about what the edit leaves alone. The order of the calls stays the same, so the order of siblings in each subColl.list stays the same. In the hospice and pregnancy/renal sections, logicalOperator is set after the node has already been added. That works only because the node is in the list by reference, and I am not reordering any of it. The two discharge-disposition children under codeMatch.codeTrigger remain separate nodes. The pregnancy/renal subtree is still attached through TemplateClone, not through a direct parent. Passing by ref has to be kept at every site, because Add may swap the list instance.

Other measure files need the same sweep. One of them calls the helper fully qualified as normeto.opti.utilities.NORMETOList.InsertIntoSortedList, which a search for the bare name would still find. Another has a bare using EnumTypes_CQM that should become using static normeto.libs.CQM.EnumTypes_CQM, and it drops Files1.Properties as well. After editing I will search the whole solution for NORMETOList and for Files1.Properties. I also need to check that nothing still needs Files1.Properties for resources. Files that read a MIPS code set from a CSV resource probably reach it some other way, but that still needs a look.

The first check is that the solution builds with no reference to the old name. Beyond that, a test should build each affected measure and compare its tree against what it produced before the rename. That means the number and order of children under each node, each child's logicalOperator, its CodeRangeColl OIDs or explicit SNOMED codes, and the order of dataConditionList by measure portion. If those snapshots match, the rename did exactly what it should and nothing more.